With cheat mode on, several debug tools exist in the game but a player cannot reach them. The auto-play level bot is kept but never started, and the debug settings window is opened from nowhere. Players and testers need a key that starts or stops the bot in a level, and a key that opens the debug window and closes it on a second press. Outside levels, a right click should also bring up the debug settings as a context menu. Inside a level the right button already cancels queued work, so it must keep doing only that.

The cheat-mode setup already registers shortcuts for the level editor ("editor.open") and the mesh animation editor ("editor.animation.open"), plus a KeyDownEvent listener. It also holds a static `levelBot`, but nothing calls its `Tick`. Nothing opens the debug window or the debug context menu either. All three entry points are missing, not broken, so the fix is wiring: new shortcut names in the same block, and a mouse listener next to the key listener.

For the bot I register "cheat.bot" straight to `levelBot.Tick()`, since `Tick` itself starts or stops the bot. I give it the same `!Game2.IsPaused()` guard as the editor shortcuts. I don't keep a separate running flag here, because that state belongs to the bot.

The debug window needs a toggle, so I hold a static reference, `debugWindow`. The edge case is a window the player closed with its own controls: the reference then points at a dead object. I check `isAlive()` as well as null before deciding to destroy. Otherwise I open a fresh popup from "Data/Windows/DebugWindow" through `Game2.Windows.openWindow`. I register this shortcut with a null predicate rather than the pause guard. A popup probably pauses the game, and a pause guard would then stop the second press from closing it. That needs a quick check.

For the context menu I listen to MouseClickEvent. I react only to a click that is not a left click, while the game is not paused and `LevelObject.getLevelObject()` is null. Inside a level the right button cancels queued work, and the editor opens its own context menu from `LevelEditor.OnMouseClick`. The editor probably has a level object loaded, so the null check likely keeps the two menus apart, but I should confirm that. I build the `DebugContextMenu` lazily, once: created, parked with `Game2.ParkObject`, laid out and set inactive. After that each right click reuses it. If it is already active, I return early so the same object is not added to the window manager twice. Otherwise I activate it and add it as `SystemTopNoModal`, so it sits on top without blocking input. I move it to the mouse point converted through the game camera's `ScreenToWorldPoint`, keeping its own z so its depth order doesn't change.

The file needs a `using Editor.Panels;` for the window and menu types. The shortcut names "cheat.bot" and "debug.window" need keys in the shortcuts configuration, or the shortcuts stay unreachable. The DebugWindow resource path must also exist.

Tests should switch cheat mode on through sysConfig, as the editor session does, and drive the game the way a player would. The debug window key should open the window, and a second press should close it. In the main menu, a right click should show the context menu, and a second right click should not add a second copy. Inside a level, a right click should show no menu. The bot key should start the bot in a level, and a second press should stop it. Each test should also assert that no errors were logged and restore cheat mode afterwards.